Unit IDs are named inconsistently across the domain components. Some code uses plain names like QUnitID.Day, QUnitID.Kilometre and QUnitID.Inch. Other code uses suffixed forms such as km_ID, day_ID, In_ID, u_ID, Inch_1070 and Millimetre_1020. Readers can't tell which members are the same unit, and it is easy to pick the wrong one. The unit enumeration now uses a single category-qualified naming scheme, and the component code should be moved onto it. Every length and duration conversion in the terrain-element pipeline calculations must keep its current meaning. This file has to build against the renamed members with no change in numbers.

This component reads and writes quantities through _qPropTE. It gets buried length in kilometres when ConstructionType is BelowGround, and returns 0 otherwise. It exposes LayPipeDurationDays and CrossingDurationDays in days, and stores the computed lay-pipe and crossing durations back in days. It scales Length in kilometres by unitLengthDesign_mhrs to get design man-hours, and it looks up civils unit cost by diameter with QUnitID.Inch as the diameter unit. All of these calls name unit members such as QUnitID.Kilometre, QUnitID.Day and QUnitID.Inch.

Other components in the same namespace spell the same units differently: km_ID, day_ID, In_ID, Inch_1070, Metre_1010, u_ID. The enumeration is being unified into category-prefixed names like Length_Kilometres, Time_Days, Length_Inches, Length_Metres and Dimensionless_Dimensionless. Once the old aliases are gone, this file will stop compiling unless it moves over too. The work here is a rename that keeps every meaning. Kilometre becomes Length_Kilometres, Day becomes Time_Days, and Inch becomes Length_Inches. No arithmetic, rounding or branching changes.

I could keep the old names as obsolete aliases on the enum so callers don't have to change at once. That would keep both spellings alive, which is the confusion this work is meant to end. Aliased enum values also make switch statements and reverse lookups ambiguous. So I'll update every call site instead, here and across the other components. Some of those also drop an unused `using` along the way.

The key thing to get right is that each new member means exactly the same unit as the one it replaces. The comment on the man-hours calculation says unitLengthDesign_mhrs is per kilometre, so the length must still come out in kilometres. The civils cost lookup says it is keyed by diameter in inches and priced per lengthUnit. The inch argument must stay inches, and GetTerrainLength(lengthUnit) must keep using the caller's lengthUnit.ID. Lay-pipe and crossing durations are both parsed and read in days. If one side moved to a different time unit while the other did not, the value would silently rescale.

I should search the rest of the project for any leftover old member names, including serialized unit IDs. A suffix like 1070 or 32010 is probably a numeric code, so persisted files may depend on the underlying enum values. That needs a look, to confirm the renamed members keep the same numbers. Tests should pin the numbers:
- a BelowGround terrain with a known length in metres returns the expected kilometres, and other construction types return 0;
- LayPipeDurationDays and CrossingDurationDays round-trip the computed days unchanged;
- design man-hours equal length in kilometres times the per-kilometre rate;
- civils cost for a fixed diameter and lengthUnit matches the previous figure.